The fit test in GeneratePropsBaseArea (matching onWall, unit size within the area) is written twice: once in the up-front check that any prop fits, and again when checking the rolled prop. The two copies could drift apart and reject or allow different props. Please make both places share one fit rule, with behaviour unchanged.

GeneratePropsBaseArea first loops over dungeonType.propsList and sets an anyFits flag if some prop has the same onWall value and a unitSize no larger than the area on both axes. If none fits, it returns null. Otherwise it rolls an index with DiceRoll.Dice over propsTileDic and checks that entry against the same condition, written again in negated form. On a miss it calls itself again to re-roll. The negated copy is the risky one. If someone later edits one side and not the other, the guard could say a prop fits while the re-roll never accepts it, and the recursion would not end.

I'll pull the condition into one private predicate taking the props, the area and onWall. The manual loop then becomes proplist.Exists with that predicate, and the rolled check calls it too. Bounds stay the same: `>=` on both x and y, so a prop exactly the size of the area still fits. The re-roll and the null return stay as they are. A test should check three cases: a prop that exactly fits the area, one that is too big on a single axis, and one with the wrong onWall flag, which must return null when it is the only prop.